In the physician mapping editor, the default mapping is stored without a meaningful PhysicianID. Because of this, an ordinary physician entry can be matched against the default mapping when the default happens to share its ID. When that happens, saving an ordinary entry can rename the default mapping instead of adding or updating that physician's own mapping. The same collision can also cause real name changes to be missed or reported wrongly. Ordinary entries should only ever be compared with, and merged into, non-default mappings.

Today AddOrUpdatePEntry looks up the target mapping in one of two ways. For the default entry it uses IsDefault. For any other entry it uses PhysicianID equality alone, and the first match wins. A default mapping is stored without its ID, so its PhysicianID is probably empty or some placeholder. An incoming non-default entry carrying that same value matches the default mapping first. The matched object is then changed in place, which quietly renames the default. GetChangedPhysicans has the same weakness. It takes the local name from the first mapping with the same PhysicianID, so it can compare an incoming row against the default's name instead of the real mapping or the known remote name.

The fix is to exclude IsDefault mappings whenever a non-default entry is being matched, in both places. The default path keeps matching only on IsDefault, so the two lookups become disjoint. I considered filtering the default out of the source list before merging. I'm not doing that, because the method returns the whole copied list, and the default has to stay in it. A condition inside the predicate is the smallest change. The doc comments need updating to say that non-default entries only merge into, or compare against, non-default mappings.

Edge cases: a non-default entry whose ID matches only the default now finds no match. AddOrUpdatePEntry then appends a new mapping. In GetChangedPhysicans the lookup falls back to knownEntrys. The "first match wins" behaviour among several non-default mappings with the same ID stays as it is. Tests should pin down several things. Saving a non-default entry with the default's ID appends a mapping and leaves the default's name alone. The default entry still updates the IsDefault mapping. Change detection ignores the default's name when matching by ID.